The Note control's COM interop wrapper cannot surface its events (KeyDown, Click, QueryData and the rest) as ordinary .NET events. Callers working through NoteClass or the Note coclass interface need to subscribe with normal C# event syntax. Without that, the control's notifications cannot be handled from managed code.

NoteClass is a ComImport class. It lists _DNoteEvents_Event among its interfaces and names NOTELib._DNoteEvents as its source interface. Its members are extern because a ComImport class may not carry managed bodies. To expose events properly, the _DNoteEvents_Event interface, the Note coclass interface and the extern event declarations on NoteClass all have to exist. So does the _DNoteEvents_EventProvider that the ComEventInterface attribute points to, so that the runtime can connect handlers to the control's connection point.

I'd rather not push fifteen extern event declarations into this file. It already holds the method surface. Instead I make NoteClass partial and put the event declarations in a separate partial part, next to the event interface, the coclass interface and the provider. The class declaration here changes only by the partial keyword; its attributes and interface list stay as they are. The other partial part must not repeat the base list or the ComImport attributes in a conflicting way. A test should build the wrapper, create the control, attach a handler such as Click and confirm that add and remove go through without throwing.